The Planet component clutters its object creation with casts that do nothing. Every `Instantiate` call on a glow prefab, parallax layer, spawn rule, teleporter or battery prefab ends with `as GameObject`. These calls already return a GameObject, so the casts are just noise. Other scripts in the project have the same kind of needless casts. The casts should go so the code reads cleanly and matches the rest of the codebase. The planet should still be built exactly as it is now.

In Planet, five spots create objects with `Instantiate(...) as GameObject`: the planet glow, each entry of `parallaxLayers`, each entry of `spawnRulesPrefabs`, the teleporter, and each battery. The results go into `planetGlow`, `pLayer`, `curSpawnRule`, `newTeleporter` and `newBattery`. Those fields are probably declared as GameObject, and the three locals are declared as GameObject outright. If the prefabs are declared as GameObject, `Instantiate` picks the generic overload and already returns GameObject. The `as` cast then never changes the type and never yields null. It is plain redundancy, the kind an IDE flags.

The fix is simply to drop the casts. An `as` can hide a type mismatch as a null that only fails later, while a plain assignment that no longer type-checks fails at compile time. That makes removal strictly better than swapping `as` for a hard cast. I'd still check that `planetGlowPrefab`, `teleporterPrefab`, `batteryPrefab` and the elements of `parallaxLayers` and `spawnRulesPrefabs` are declared as GameObject. If any were typed as plain Object, the build would break and I'd have to change that declaration rather than keep the cast.

This is one part of a wider cleanup. ParallaxLayer loses the same kind of GameObject cast. BackgroundController loses a float cast on a value that is already float. The JSON loader in the Runner namespace loses string, JSONObject and long casts on values it reads. No behaviour should change. A test can just confirm that a generated planet still has its glow, parallax layers, spawn rules, teleporter and batteries parented as before.